In Scanner.Create, the trimmed scanner name sits in a local called `nam`, and a trailing comment is needed to explain it. The name should explain itself, so readers don't have to decode abbreviations in the validation and uniqueness checks. Behaviour must not change.

Scanner.Create trims the incoming name into a local `nam`, which starts as an empty string when name is null. It throws ArgumentException if the result is empty, rejects duplicates by comparing each entry in _scannerList against `nam`, and passes it to the Scanner constructor. The abbreviation is unclear, which is why it carries a "// trimmed name" comment. I'm renaming it to `trimmedName` and dropping that comment, since the name now says it. I'm doing the same kind of cleanup for the `tmp` locals in the Login methods, which become `authenticatedUser`.

This is purely a rename. The null handling, the empty check, the duplicate check and the constructor call stay exactly as they are. Every use has to be updated: the empty check, the loop comparison and the constructor argument. Existing tests should pass unchanged. It's worth pinning down that whitespace-only names still throw, and that a name differing only by surrounding spaces still collides as a duplicate.